QuestionController keeps a private field that records which brain question is on the board and resets it to 0 on cleanup. Nothing in the class reads that value back, so it is dead state. I want it gone so the controller tracks only what it actually uses.

Right now DisplayQuestion increments _nbQuestions, stores the incoming number in _numQuestion, looks up the localized "brain_N_question" text and enables the canvas. CleanQuestion sets _numQuestion back to 0 and blanks and hides the canvas. Within this class, _numQuestion is only ever written. It is private and has no getter, so no other code can read it either. It is a leftover that suggests the controller knows the current question, when that knowledge actually lives with the callers.

I could expose it through a getter, but nothing needs it. So I'll drop the field and both assignments. _nbQuestions and GetNbQuestions stay exactly as they are. Since the field is private, nothing outside the class should be affected. A test should pin down that DisplayQuestion still increments the count, sets the localized text and enables the canvas, and that CleanQuestion still empties the text and disables it.